In the halt-method drop-down list, a static converter field is named ToString, which hides the inherited object.ToString method inside that class. This is confusing to read and likely draws compiler warnings. The field should get a name that describes its role and no longer shadows ToString, with behaviour left as it is.

HaltMethodDropDownList derives from FormattingDropDownList<HaltMethod>. It declares a static Converter<HaltMethod, string> named ToString that turns each method into a label through HaltOption.GetHaltMethodString. The constructor then assigns that field to StringFormatter. Because the field has the same name as object.ToString, it hides the inherited member. Inside the class, a bare "ToString" now means the delegate field rather than the method. That is misleading, and the compiler probably flags it as hiding.

The fix is only a rename. I'll call the field HaltMethodFormatter and update the one use in the constructor. Adding "new" would also silence the warning, but it would keep the confusing shadowing, so I'm not doing that. The field is private to a private nested class, so no code outside it can depend on the name. The list still holds Logoff, Reboot and the other items, and each should still show the same GetHaltMethodString text. A quick check that the labels are unchanged is enough to confirm it.